The Engineer job actions keep their send-and-follow-up handling in a separate helper, and that helper carries its own copy of the rule for what counts as an open Engineer job on a train. After a successful create, the form should close only once the current session lists an open Engineer job for that train. That decision should rest on the one shared definition of an open job, with any stage other than completed or cancelled counting as open, so the two copies cannot drift apart. The saved-locally message, the outcome-unknown message and the clearing of evidence should behave as they do today.

Today the helper class `aya` holds the owner, the `SimulationOperationsCommand` intent, a `creating` flag, the action name and an `openJobFilter` field. Its `SendAsync` calls `client.SendSimulationOperationsAsync`. It writes `engineerMessage` only while the owner is not disposed, `ScopeCurrent` holds, and the session id still matches. On success it closes `engineerCreating` when the session's Engineer jobs include one for `intent.TrainId` that is neither completed nor cancelled. After a successful record-engineer-service or record-engineer-handoff, it clears the evidence if the trimmed text still equals `intent.Text`. On an exception it sets the outcome-unknown message and rethrows. The filter is a lambda assigned into a field inside the condition whenever a create succeeds in the current scope and the session lists Engineer jobs, which duplicates `avy.IsOpenEngineerJob`.

`IsOpenEngineerJob` compares against `trainId`, but `avy` needs that value as its own field before it can be the single source of the rule. So I give `avy` a `Guid trainId` field and drop `aya` completely. The send path then probably lives in the Engineer action method, in the same style as the ground-crew and dispatcher-desk code that is being reworked next to it, and passes the open-job test through an `avy` instance. I prefer this to keeping `aya` and pointing its filter at `avy`. Two small classes for one send would keep the confusing field-assigned lambda around for no reason.

The caller that builds the `avy` instance has to set `trainId` from the intent's train; if it does not, the check runs against an empty Guid. An unknown stage counts as open, and that is true of both the old filter and `IsOpenEngineerJob`. Tests should pin down four things. The create form stays open when the refreshed session has no open job for that train, or only completed or cancelled ones. Evidence is cleared only after the two record actions and only when the text is unchanged. Nothing is written after disposal or a session change. A throwing client leaves the outcome-unknown message and still propagates the exception.